The XTour sample's source files import many Ptv.XServer.Controls.Map namespaces they never use. This makes the real dependencies on the map control hard to see and leaves compiler or IDE noise. Trim each file's using directives down to what the code actually references, with no change in behaviour.

Right now this file pulls in the root Ptv.XServer.Controls.Map namespace plus Layers, and also Controllers, Layers.Overlays, Layers.Markers, Layers.Routes, ShapeCreator, ShapeCreator.Controllers, SurfaceMethods and Utilities. Nothing in the file probably touches types from the extra ones, so they only add clutter. The same goes for other XTour files. One imports Layers.Thematics, and another has ObjectInfos, Layers.Display, Layers.Enums and the mapb alias for Layers.Display.Basic. A third has Layers.ObjectItems, Layers.ObjectProviders, ObjectItems and Projections. I'm keeping Ptv.XServer.Controls.Map and Layers here, along with the System imports.

I'm removing directives instead of adding global suppressions or leaving them be, because the aim is an accurate dependency picture. The edge cases are extension methods and aliases. A namespace whose only use is an extension method won't look referenced by name, so I still need to check uses like those and the mapb alias before dropping them. The check is simply that the solution still builds with no new errors, and that the map and tour views behave as before.